The result entry form accepts blood types that are not real type names. For the ABO and RH items, typing only the start of a valid type passes the check, and an empty entry passes too, so incomplete or blank blood types can be saved. Only a complete ABO or RH type name, in any letter case, should be accepted. Separately, when a result is entered in a unit that differs from the result unit, the saved text should be in the same unit as the saved number.

Today the ABO and RH checks call cbo_CommomResult.FindString on the trimmed text and reject only when it returns -1. FindString matches any item that starts with the text, so a prefix of a valid type gets through, and an empty string matches the first item. Requiring an exact match against the combo's items would not fix this either. The blood type combos list the typed text itself when no symbol matches, so the items cannot show whether a name is partial. Instead I will compare against the source tables. I am adding a static BloodInputFunction.IsTypeName that walks a DataTable's rows and does a case-insensitive string.Compare against the TypeName column. Both checks will call it with new BloodInputFunction().dtABO or dtRH, which probably fills those tables when it is constructed; I still need to confirm that. An empty or whitespace-only entry then matches no row and is rejected with the existing messages.

The unit branch also has a mismatch. When the entered unit differs from ResultUnit, Value is converted in place, but strValue is set from Value.ToString(resultsFormat). The existing comment says the stored number and the stored text can end up in different units. I will set strValue to the converted text s inside the same s != "" block that sets IsSave, and I will rewrite the comment to match. Silent refusal when s is empty or when no format info is found stays as it is.

Tests should cover these cases. A full ABO or RH name passes in mixed case. A prefix of a valid name is rejected, and so are empty and whitespace-only input. A value entered in a different unit is saved with strValue equal to the converted text.